When the configuration add dialog filters its options, it can auto-select an option that is currently unavailable. It can keep or restore that option from the preferred or last valid selection, or fall back to it as the first match. Selection should only land on available options. If none are available, the selection and value should be cleared.

Right now the selection target is chosen from `matches` in a fixed order. First the preferred selection if it is in `matches`, then `_lastValidSelection` if it is still in there, then `matches.FirstOrDefault()`. None of these steps looks at `IsAvailable`. So a filter result whose first entry is unavailable gets that entry selected, and a remembered selection that has since become unavailable is restored. The dialog then shows a value the user cannot actually add.

I want to keep the same preference order but draw every candidate from a list narrowed to `option.IsAvailable`. Then "no available match" falls into the existing null branch that clears the selection and the value. The unavailable options themselves stay in `matches`, so I'm not hiding them. They just stop being selection targets. A test should cover a few cases. A preferred or last-valid option that turns unavailable must be skipped. The first available match wins over an earlier unavailable one. When every match is unavailable, the selection and value must end up cleared.